Deleting any storage fails with "Remediation configuration in invalid." whenever some workflow has a Move or Copy remediation that has no user id. Only OneDrive destinations set a user id, so S3, SMB, Box and OSS moves block storage deletion. Deletion should work normally in that case. A storage that is actually used as a destination should still be refused.

In the delete handler I loop over every remediation and deserialize its configuration into a MoveCopyRemediationConfigDto. Any config that fails to parse, or that has a null UserId, produces the REST_API_MSG_INVALID_REMEDIATION_CONFIGURATION validation error. That error fails the whole check, even for remediations unrelated to the storage being deleted. But a null UserId is valid: only a OneDrive destination sets one. So a single Move to S3, SMB, Box or OSS in any workflow makes every storage undeletable. The fix is to treat only a null deserialization result as invalid and drop the UserId condition.

I am not loosening the null-parse case. A config I cannot read still fails, because I cannot tell whether it references this storage. The test needs a workflow with a Move whose UserId is null and whose destination is a second storage. Deleting the unrelated storage should succeed and remove its row. Deleting the destination should still return REST_API_MSG_FAILED_TO_DELETE_STORAGE_USED_AS_DESTINATION. That second check shows the destination comparison still runs when UserId is null.